In the texture-replacement loop for door mesh elements, the local that limits the loop is named `num`, which says nothing about what it counts. The limit should carry a name that tells a reader it is the number of texture slots actually replaced. Behaviour must not change.

The loop takes the smaller of `uptex.Count` and `meshElement.TexIDs.Count` via `Torvolio.CyMath.Util.Min` and walks that many slots. It swaps the i-th distinct base texture for the one found by `FindTextureById(meshElement.TexIDs[i])`. The comment above already explains the pairing and that extras on either side are ignored, but `num` makes the reader re-derive what the bound stands for. I am renaming it to `replaceCount` so the name matches the comment's idea of how many slots get replaced.

I considered inlining the `Min` call into the loop condition. That would evaluate it every iteration and hide the intent, so a named local stays. Only the declaration and the loop condition use the variable within this block, and I still need to check the rest of the block for any other use of `num`. The computed value, the bounds and the handling of unknown ids are untouched. A test is not really needed, though an existing case such as A,B,A,C with [5,7] should keep passing.